The app-state class that wires up the settings screen no longer builds. The model's constructor renamed its two state callbacks, one for whether the paid tier is active and one for whether a revalidation is in progress. The subgroup record now takes two additional boolean flags. The state class needs to match both signatures. Its behaviour must stay the same: the model still reads the same live state, and the fallback groups it builds do not switch on either new flag.

Right now `EstadoApp` builds `ModeloApp` with named arguments `getEsPro` and `getRevalidando`. Each is a lambda that reads the licence dependency's `EsPro` or the `_revalidando` field. Those parameter names have changed on the model, so the named arguments no longer bind. I'm keeping named arguments and only switching to the new names. Both are bool-returning delegates with the same type, so passing them by position would let a future reorder swap them without the compiler noticing. The lambdas stay exactly as they are; only the labels change.

The other breakage comes from `Subgrupo` gaining two trailing bool parameters. There are two places here that build subgroups themselves instead of taking them from navigation data. One is the "resto" catch-all, which is only added when `resto.Count > 0`. The other is the per-category loop, which skips empty categories and orders items by `Modelo.Orden` with ordinal comparison. Neither kind of group should opt into whatever the new flags enable. Since they are synthetic, I pass `false, false` explicitly. I don't rely on defaults, because I'm not sure the record declares any, and explicit values make the intent visible at the call site. The grouping logic, icons and titles stay untouched.

Other callers of `Subgrupo` and `ModeloApp` elsewhere probably need the same update, and I should search for them. A test should check that the "resto" group and the category groups come out with both new flags false, and keep their existing ids, icons and item order. It should also check that the model still sees the live pro state and the revalidation state through the delegates it was given.